The main window's code-behind is hard to read because several controls still carry designer-default or misspelled names: comboBox1 for the time zone picker, label3, labweekof1 and weekof2 for the daylight-saving labels, and Scalel1 for the content host that shows the week, month and year views. Related code elsewhere has the same problem, including "temp"/"tmp" fields in popups and a misspelled "Propogate" flag. I want these names to say what each thing is, and small awkward spots tidied, so the code can be maintained. The app should behave exactly as it does now.

The main window code refers to its controls by names that say nothing about their job. The time zone dropdown is comboBox1. The labels in the daylight-saving start and end rows are labweekof1, label3 and weekof2. The ContentControl that holds the week, month, year and default views is Scalel1. In the branch that loads a toolbox time switch, these controls get enabled and filled from CurrentTimeZone, DSTStartDate and DSTEndDate. In the reset branch they get disabled and set back to fixed SelectedIndex values. The week, month and year view handlers check Scalel1.Content before swapping in the view.

This is a rename with no change in behaviour. I will give each control a name that matches what it does. comboBox1 becomes cmbTimeZone, in line with cmbStartWeek and cmbStartMonth. labweekof1 becomes lblStartWeekOf. label3 sits next to lblStartSun but in the end row, so it becomes lblEndSun. weekof2 becomes lblEndWeekOf. Scalel1 becomes ccScale, following the cc prefix that ccPopUp already uses. Because these are x:Name fields, the XAML has to change in the same step. If the two disagree, the build fails on a missing member, or the generated fields no longer match the code-behind. I could leave the XAML names alone and add properties with better names that point to them. That would leave two names for every control, so a straight rename is cleaner.

While I'm here I will fix two small things in this file. In the week view, the loop that steps back to Sunday casts DayOfWeek to int and compares it with 0. I will compare with DayOfWeek.Sunday instead. It does exactly the same thing and is clearer. I will also pass GetTimeSwitchDateTime straight into SetPCTime rather than through the one-use local pcTime. The code that blanks and reassigns ccScale.Content stays as it is. It sets Content to an empty string and then back to the view so that an already shown view reloads, and that trick has to keep working.

Other files need the same treatment. The holiday handlers in the partial class use Scalel1 in their MonthView/YearView checks, and those become ccScale. The popups expose vague fields: temp on EventSetup and HolidaySetup, and tmpZone/tempZone in NameOfZone. These become editedEvent, editedHoliday, editedZone and editedZoneControl. Once the field names and types are set, the delete flow can read .Name without the TelnoniaEventHoliday cast, provided editedEvent and editedHoliday are typed so that Name is reachable. That needs checking when I declare them. I am also fixing doNotPropogate_CfgControls_Change and renaming mnuiTimeSwitch to mnuiConfirmTimeShift, since that menu item holds TimeShiftConfirmNeeded. I will drop the redundant (object) cast in the Equals call too. Removing it changes which overload is chosen only if TelnoniaEventHoliday has a typed Equals overload, so I need to check that type.

For the edge cases, I need to find every use of the old names: in XAML bindings, in ElementName references, in styles or triggers that mention these controls, and in any code that reaches them from outside the class. The compiler catches C# references but not ElementName strings inside XAML, so those need a text search.

There is no real logic to unit test, so the check is mostly by hand and by the build. The build must succeed, and a search for the old names must return nothing. Then, in the app, loading a time switch must still enable the time zone and DST controls and fill them in. Resetting must disable them and restore the same default indices. Switching to week, month or year view, and refreshing a view that is already open, must still reload it. The week header must still start on a Sunday.